The evolution screen's initialisation no longer matches the shared binding helpers in Utils. BindComponent and BindGameObject are meant to take the field they fill by reference, so a helper can see what the field already holds instead of treating it as write-only. OnInit still hands every field over as an output-only argument, so this screen fails to build alongside the other menus being moved to the same convention. The screen should bind its scroll view, grids, labels, icons, evolve button parts and intro timer exactly as before, in line with the helpers' calling style.

Right now OnInit in EvolutionScreen fills about a dozen fields, from m_diagramsScrollView through m_introTimer, by passing each one as an out argument to Utils.BindComponent or Utils.BindGameObject along with a child name and a parent transform. The evolve price label and the price and free containers are looked up under m_evolveButton.transform, so the order of these calls matters: the button has to be bound before its children. That ordering doesn't change.

The need comes from the helpers, not from this screen. They are moving to by-reference parameters, probably so a helper can look at a field's current value, for example to leave an already-assigned reference alone or to report what it replaces, which an out parameter cannot do because the callee must treat it as unassigned. Once the helper signatures take ref, every out call site stops compiling, and C# won't accept an out argument for a ref parameter. I couldn't keep out overloads next to the ref ones, because C# won't allow overloads that differ only in ref versus out. Changing the keyword at every call site is mechanical and keeps one convention.

For this file every argument is an instance field, and fields are always definitely assigned, so switching to ref needs nothing else. The catch is elsewhere. Any call that binds into a fresh local has to initialise that local first, which is why a loop variable like emptySlot in the solo raids team screen starts as null. Other screens and popups, including the gacha selection screen, the solo raids team screen and the player profile popup parts, need the same edit. The remaining callers still need a search so none are missed, since the project won't build until they all match.

A test should open the evolution screen and check that each bound field is non-null after OnInit, especially the three evolve-button children. It should also confirm that a missing child name behaves the same way the helpers handled it before.